In the code that launches a server process, the local holding the "-startup/instance=N" argument is named instanceId. That reads like a bare numeric id rather than a command-line flag. The name should say what the value is, so the argument assembly is easier to follow, with no change in behaviour.

Today the launch code builds three strings from server.ServerId and fixed options: "-startup/instance={0}", "-startup/console=1" and "-startup/mode=2". It joins them with spaces into paramsString, which goes into ProcessStartInfo with serverExecutable. The first one is called instanceId, but it holds the whole flag text, not the id. Its neighbour modeFlag already uses the flag naming. Elsewhere in the project instanceId probably means a real numeric instance identifier, so the current name is misleading. I'll rename it to instanceFlag to match modeFlag.

This is a plain local rename. I need to update the declaration and its one use in the string.Format that builds paramsString. The argument string must stay exactly as it is, for example "-startup/instance=3 -startup/console=1 -startup/mode=2" for ServerId 3, as the comment above describes. A test that checks that string for a given ServerId is enough to show nothing changed. It sits with the other readability renames in the same sweep.